An item settings object in the UltraWinExplorerBar namespace loses its SeparatorStyle setting in two places. Serializing and deserializing the settings drops it, and copying settings from another instance drops it as well, so separators go back to their default after save/load or copy. There is a second problem. After the settings are deserialized or copied, the large and small appearance collections no longer report changes in their sub-objects to the owner, so editing those appearances does not cause the display to update. Both SeparatorStyle and appearance change notification should survive a round-trip and a copy.

The serialization constructor reads each entry by name and assigns fields such as Style, UseDefaultImage and ReserveImageSpace, but it has no case for SeparatorStyle. GetObjectData has the matching gap: it writes ReserveImageSpace when ShouldSerializeReserveImageSpace is true and never writes the separator style. InitializeFrom copies enabled, height, hotTrackStyle, indent, style, useDefaultImage and reserveImageSpace but not separatorStyle. I'll add the deserialize case with the same Utils.DeserializeProperty pattern. On the write side I'll guard with ShouldSerializeSeparatorStyle, which presumably exists alongside the property, so default values stay out of the stream. InitializeFrom gets a plain field copy.

The appearance issue comes from the fields being assigned straight away. In InitializeFrom, appearancesLarge and appearancesSmall are replaced with clones of the source's collections, and the constructor fills them from the stream. Neither path hooks SubObjectPropChanged, so the new collections have no listener. I'll subscribe SubObjectPropChangeHandler to each one right after it is assigned. The constructor's fields may stay null when the stream had no entries, so I'll null-check them there. In InitializeFrom the clone always yields an object, since the comment there says the source creates its collections if they are missing. One open question is whether InitializeFrom should unhook the handler from the collections it replaces. The old collections are being dropped, so a leftover subscription probably only keeps them alive. Still, I should look at how the property setters handle the swap and match them if they unhook.

A test should set a non-default SeparatorStyle and check two things: that it survives a binary serialize/deserialize round-trip, and that it carries over through InitializeFrom. It should also show that changing a property on an appearance inside the restored or copied collection raises the owner's property-change notification, which doesn't happen today.